In the controller loops that check a user's extra starting levels, the local holding each rights entry is named `zz`, which says nothing about what it holds. Readers have to work out its meaning each time. It should have a descriptive name, with behaviour unchanged.

In two places this controller walks `v.tvtUser.R.rights` from `decalage + i`. For each non-zero entry it stores the value in a local called `zz` and passes it as the last argument to `verifieSiLevelDansStartingLevel`, alongside `pd.level`. It breaks out of the loop once that returns true. The value is an additional starting level the user holds, so `zz` hides the intent. I'll rename it `extraLevel` in both loops. The other controller has the same pattern over `rights[460 + i]`, and another spot misnames a parameter variable, so I'll fix those to match and keep naming consistent.

This is a pure rename. The read, the non-zero guard, the call and the early break all stay identical, so behaviour doesn't change. I'm not pulling the duplicated loop into a shared helper, to keep the change purely cosmetic. Nothing new needs testing. Existing checks on the level-permission paths should keep passing unchanged.